Several identifiers in the equipment shop and related item classes carry misspelled or transposed names. The field holding the current item's record is named as if it held a date, the shop setup method on the item has its "EM" prefix reversed, the frame-picking helpers read "From" where "Form" is meant, and an info setter on artifact items is misspelled. These names mislead anyone reading or searching the code, and they clash with the EM naming used everywhere else. The names should be corrected consistently across every caller, with no change in behaviour.

In the shop class, a five-slot string array holds the record for the item currently being bought or unboxed. Slot 0 is the equipment type, 1 the name, 2 the matching ability, 3 the rarity and 4 the quantity. The purchase click fills it, and so does the box-opening loop, once per box entry. EarnEM then reads it to add a stack to one of the six inventory tables, and the rarity slot chooses the purchase effect. The field is called m_NowDate, yet it never holds a date. It is a data record, so the name points readers the wrong way.

The shop also calls SetMEShop on EquipmentItem. Every other identifier in this area uses the EM order: SetEMList, m_EMData, GetEMHave, EarnEM. The reversed prefix is unclear and makes the method hard to find by search. Inside EquipmentItem, the two SetFrom overloads, one taking an int grade and one taking a readme string, choose a frame sprite. Their doc comments speak of a frame, so "Form" is the spelling I want. EquipmentLevelUPItem has its own SetEMFrom that does the same job. PxTapGameControl calls SetInfor on artifact items, which is a misspelled "SetInfo".

I am going with plain renames rather than adding aliases or leaving obsolete wrappers behind. These are internal MonoBehaviour members with no outside consumers that I know of, so keeping the old names adds nothing. One caveat: m_NowDate is private and not serialized, so renaming it cannot break scene or prefab data. SetEMShop and the frame helpers are public methods, not fields, so Unity serialization is probably not affected either. Still, I should check that no inspector event, SendMessage string or animation event refers to these methods by name. A string reference would not fail at compile time.

The work spans files. EquipmentItem needs the method renames and the doc comment that names SetEMShop and SetForm. The shop needs its two SetEMShop call sites updated: the regular store setup and the box contents loop. EquipmentLevelUPItem needs every SetEMFrom call changed, plus the method definition itself, which sits in that class. The artifact item class that declares SetInfor needs the matching rename, and so does any other caller. Other files change as well, so I will search the whole project for each old name, including in comments. Nothing should be left half-renamed.

The edge cases concern behaviour that must stay exactly the same. Comments on the int frame helper say grades 0 and 1 give Level1, and any value above 2 or below 0 gives Level3. The string overload is documented to send unmatched strings, including null, to Level3. The shop's effect choice keeps rarity 0 or 1 on "BuyItem", 2 on "EMEranA" and anything else on "EMEranS". EarnEM still uses type digits 1 to 5 for tables 0 to 4 and sends everything else to the sixth table. None of this logic should be touched. I also want to keep the m_From and m_FromUI field names as they are. They are serialized UI references, and renaming them would drop the wiring in prefabs.

For verification, the main check is a clean compile, since every call site is resolved statically. Beyond that, a test should confirm that SetForm returns the same sprite names as before for grades 0, 1, 2, 3 and -1. It should do the same for the string overload with "Peeling", "NormalWP", an unknown string and null. Buying an item should still increase an existing stack by the receive amount, or create a new row when the item is missing. Opening a box should still add one unit for each entry.